The client project has piled up `using` directives that no source file references any more. This file imports `EVMETOR.FOOD.Client.SheetQuery` and `EVMETOR.FOOD.Virtual` without using them. The stale imports make the real dependencies of each form unclear and create IDE noise. They should go without any change in behaviour.

This form-base file sits in `EVMETOR.FOOD.Client.FormBase`. Its header imports `EVMETOR.FOOD.Client.SheetQuery` and `EVMETOR.FOOD.Virtual`, and I believe nothing in the body resolves a type from either namespace. Before removing them, I still need to check that no extension method or attribute in the body comes from those namespaces, because that kind of use is easy to miss. The other imports, such as `Client.Pos`, `Client.Template`, `DalHelper` and `Device.Balance`, stay as they are.

The same cleanup applies to many sibling forms and modules, which carry stale imports like `Client.Helper`, `Client.FormHelper`, `Client.ConstDefines` and `Client.ControlUtils`. I prefer deleting each import by hand over a bulk tool pass, because aliases such as `GlobalFormatType = EVMETOR.ExControls.GlobalFormatType` must survive. The real test is a full clean build of the client with no new errors. After that, a quick smoke open of the affected forms confirms nothing depended on a removed namespace.